The function-call tooltip in the conjoint simulation's scenario editor depends on a parser class meant to be retired. Syntax-highlighting parameter detection should come from the scenario script expression evaluator, so the editor uses one consistent expression implementation. Tooltip behaviour should stay the same.

Right now the tooltip code takes the function name as the text in typedtext before the opening brace. It then calls ScenarioSpecExpressionParser.ParseSyntaxHighlighting with typedtext, valuemappings and locale to get the zero-based index of the parameter the caret is in, or -1 when none is active. It uses that index together with helper texts whose names start with the function name, compared case-insensitively. The method is moving to ScenarioScriptExpressionEvaluator, so this call site has to follow it. Otherwise the editor keeps a dependency on the old parser, or stops compiling once that parser goes away.

I only change the class name and keep the same method name, arguments and integer result. The surrounding logic, including the -1 case and the helper filtering, stays as it is. I still need to check that the evaluator's ParseSyntaxHighlighting returns the same index convention, that it honours locale-specific separators the same way, and that no other callers still use the old class. A test should pin down, for a given typed text and locale, which parameter index comes back: first parameter, a later parameter after a separator, and -1 when no parameter is active.